After a player watches a rewarded video, the stop-ads button in the settings screen hides while the ad-free time runs. It never comes back once that time is over. It should show again on a later visit when none of the hiding conditions apply, so players can watch again.

Today checkActiveADSButton only ever calls SetActive(false). That happens for early installs, for paying players, while the BlockAd alarm runs, or when no rewarded video is ready. Nothing in it calls SetActive(true), so once hidden the button stays hidden for the rest of the session, even after the alarm is gone. I'll give the check an else branch that reactivates the button. Then the same conditions decide both ways, and I don't need a separate "show" path that could drift from the hide rules. onApplicationActive already rechecks only when flag is 1. There I also call Positionin after the check, because toggling the button changes which buttons are visible and the layout probably needs redoing. The check there also covers a video that finished loading while the app was away.

The existing test ends with the BlockAd alarm active. I'll extend it. First it closes and reopens settings and asserts stopAdsButton is not active. Then it deletes the BlockAd alarm, reopens settings, and asserts the button is active again. I'm assuming reopening settings runs the check. That still needs a look. The second half also depends on a rewarded video being ready in the test environment.